The config loader in FenraNor and its update method both fetch the same `//server` node, but they name it differently: `cnode` in one place and `snode` in the other. Neither name says what the node is. Both should carry one clear, shared name so the code is easier to follow and keep up. Behaviour must not change.

When the loader reads the config, it decrypts and loads the XML, selects `//server` into `cnode`, and deserializes that node's InnerXml into `ServerConfig.Instance`. `UpdateConfig` selects the same node into `snode`, clears its InnerText, and passes it to `AddConfig`. The two letters hint at "config" and "server" but say little, and someone reading both methods cannot tell they mean the same element. I'll call it `serverNode` in both places, which matches the XPath and the element it refers to.

This is only a rename of locals inside each method, so nothing outside those methods should depend on the names. The XPath, the null handling, and the delete-and-rewrite fallback on a deserialize failure all stay as they are. If the loader's select returns null, the InnerXml access throws inside the try and falls to the delete-and-rewrite fallback, while a null select in `UpdateConfig` still throws as it does today, and I am not changing that here. No new test is needed. Any existing config round-trip test should still pass, and compiling is enough to confirm that every use was renamed.